In the hotel form's save handler, leaving the quantity box empty or typing something that is not a whole number makes saving fail with an unhandled conversion error. The user should instead get a clear prompt to enter a valid quantity, with focus on that box, and nothing saved.

The save handler validates its inputs in sequence. Each check shows a tip, focuses the offending control and returns. The operate-type combo box is checked, then the price box for emptiness, but nothing looks at txtQuantity. Later, the code that fills the info object calls Convert.ToInt32(this.txtQuantity.Text). That call sits outside the handler's try blocks, so a blank or non-numeric quantity throws a FormatException straight to the user. The comment there already admits quantity is unchecked.

I'll add an int.TryParse check on txtQuantity right after the operate-type check, in the same style: the tip "请输入正确的数量", focus on the box, return. TryParse is better than an emptiness test because it also catches text like "abc" and overflow. Convert.ToInt32 can then stay as it is, since it only runs on input that already parses. The comment should say the value is checked first. Price and amount still go through Convert.ToDecimal. Their existing checks probably only test for emptiness, which I still need to confirm. A test should show that an empty, non-numeric or out-of-range quantity shows the tip and saves nothing, and that a valid integer saves normally.